AppTests builds its fake Wi-Fi world with its own hand-rolled stub setup: a temp file, an environment variable and a DCWlanVInterface. The adapter-layer tests already do this same job. The app tests should reuse that setup so the two cannot drift apart and the duplicated file handling goes away.

Right now NewWorld in AppTests writes a temp file named with an "app-" prefix and a GUID. The file holds an adapter line plus the Networks text. NewWorld then sets WLANAPI_STUB_DATA to that path and constructs a new DCWlanVInterface, and only after that clicks rescanBtn on the main form. AdapterLayerTests.Open already does the file-writing and opening for its own tests, using File.WriteAllLines with a "wlan-" temp name. So the app tests carry a second copy of that logic, and only that logic needs System.IO here.

I'll make Open internal, with a comment noting that AppTests uses it too. NewWorld then calls it with the adapter line and Networks as separate lines. Because WriteAllLines adds the line breaks, the adapter string no longer needs its trailing newline. The adapter GUID choice (reuse dcAdapterGuid once the UI exists) stays as it is. I still need to check that Open sets the environment variable the same way. A test should pin that the rescan after NewWorld still shows the App Test Adapter and its networks. The System.IO using can go.